Arm4's connect window saves scanned gateway terminals as the RTU-over-gateway link, but its settings list offers "UdpMoxa" as a different connection type (HealthMonitor calls it "Moxa"). Choosing it does not reach the same gateway link. Both names should mean that one link.

Today ConnectionType gives UdpMoxa its own value, 6, and Moxa is an alias for it. PacketModem is 3, with File and ModbusRtuWiFi as aliases. The summary says TermConnection serves File, the RTU-over-gateway link, with the RTU-by-TCP client, and the connect window saves scanned terminals under that value. A settings entry that picks UdpMoxa or Moxa therefore carries 6, which is not the link the terminals were saved under. I will make UdpMoxa and Moxa further aliases of PacketModem, leave 6 unassigned, and note in the summary which window uses which name. I prefer this to adding a case for 6 in the connection factories, because that would keep two numbers for one link.

Any switch that now has separate case labels for UdpMoxa and PacketModem (or File) will stop compiling with duplicate labels, so I need to find those. Enum.ToString on value 3 becomes less predictable with five names, so I also need to check whether any code displays the value or parses it back by name. Settings already stored with the number 6 probably need a look, since they would no longer match a named member. A test should pin down that UdpMoxa and Moxa both equal PacketModem, and that a TermConnection built with UdpMoxa gets the same RTU-by-TCP client as one built with File.